The network end-to-end test covers a first login, the built session and a shop request. It never checks what happens after a disconnect, when the player is logged out, the game goes back to the login screen and the player logs in again. That second login is a common real-world path and can break on its own. The test should also go on to log out, confirm the game is back at the login stage with no built session, log in again and see the player's data load. Each run should also leave no player items or half-loaded stage behind for the next test.

Right now the test logs in as "tester", waits for `s_built`, checks data such as the team level, and confirms a shop info request gets an answer. The finally block only destroys the `LogicSession` and cleans up root transforms. Nothing drives `CatGame.ReLogin`, so a second login after a disconnect is never exercised. After the shop assertion I want a helper that calls `CatGame.ReLogin` and waits until `StageMgr` is no longer loading and `GameScene` is `GameStage.Login`. Then I assert the stage is Login and `LogicSession.Instance.IsBuilt` is false, log in again with the existing `Login` helper, wait for `s_built`, and check that team level 12 comes back. That shows the second session really reloads the player.

There is a catch. Logging in kicks off loading the world or novice stage. In the test that load may stop half way, probably because the scene isn't described in the test setup, so `StageMgr.IsLoading` can stay true. Waiting for the load to finish on its own could then hang. So before re-login, and in the finally block, I load `level_Login` over any unfinished load with `LoadStage(GameStage.Login, "level_Login", null, true)` and wait until loading ends. I only do this when `IsLoading` is set, so a clean state is left alone.

Items belong to the player, so `ItemManager` keeps the items from one login into the next test. In the finally block I call `UnInit` and then `Initialize` on it, so the next run starts fresh. I still need to check that `Initialize` can safely run again after `UnInit`.